In the mini-ship upgrade screen, the local variables that hold how many tickets or pieces the player is missing are named `_numLack`, and the mini-ship power count is held in `_powerMiniShip`. The underscore prefix looks like a field convention, and "numLack" doesn't say clearly what the value means. The buy-card flow has the same kind of value under the bare name `num`. I'd like these locals to have clear, consistent names that say what they hold, so the purchase-prompt code reads the same everywhere. Behaviour must not change.

In `UIMiniShip` there are four places where the player can't afford an unlock or an upgrade. Each one computes the missing amount by subtracting the current ticket or piece count from the `requireUnlock` or `requireUpgrade` entry at `UIUpgradeShip.instance.currentIndexMini`. Tickets come from `GetTicketMiniship` and pieces from `GetPiece`. The result is stored in `_numLack` and passed to `UIDialogBuyItem.ShowEnough`, with `TypeEnough.TICKET` or `TypeEnough.PIECE`, a zero, and a callback that opens `DialogInapp` with 2 for tickets or 1 for pieces. `SetIndexPower` reads `GetPowerMiniShip(currentIndexMini + 1)` into `_powerMiniShip` and loops that many times.

Nothing is broken. The problem is readability. A leading underscore on a local suggests a field, which misleads anyone reading the method. "numLack" is an awkward way to say the gap between cost and holdings. `BuyCardManager` does the same arithmetic for crystals but calls the value `num`, so one concept has two spellings. I'll call the gap `shortfall` in all five places, which matches the comment already sitting above the first ticket branch. The power count in `SetIndexPower` becomes `power`, which is enough inside that short method.

I'm keeping this to a rename. Pulling the four nearly identical `else` branches into a shared helper is tempting, because only the requirement array, the getter, the `TypeEnough` value and the `DialogInapp` index differ. But that changes structure, and it could blur which in-app page each prompt opens. A pure rename can be checked by eye. The expressions, arguments and callbacks stay exactly as they are, so the values passed to `ShowEnough` and the loop bound in `SetIndexPower` are identical.

Each name lives in its own `else` block, so reusing `shortfall` in every branch causes no clash. Inside `SetIndexPower`, `power` must not collide with any field or other local of that name. I'll check the class before settling on it, and I'll check `BuyCardManager` for a `shortfall` field as well. The continuation lines of the subtraction keep their current alignment. The existing comments say the shortfall is positive because the branch only runs below cost, and that cost 50 with 30 crystals shows 20. Both still hold, since the arithmetic doesn't change.

There is no new behaviour to test. A regression check would confirm that the ticket unlock path with a requirement above holdings still shows the TICKET prompt with requirement minus holdings and opens the in-app dialog with index 2. The piece paths should do the same with index 1. `SetIndexPower` should still iterate once per power level. The crystal case in `BuyCardManager` should still show cost minus current crystals.